Barcode elements set to any of the _Vertical orientations currently print nothing, even though their bounds are computed. An element with invalid data, or one whose image comes back null, also leaves the saved Graphics state unrestored. On top of that, each redraw replaces the previous barcode bitmap without disposing it. Vertical orientations should print like their plain-angle counterparts, and every draw should leave the Graphics state clean and not leak images.

In this element's Draw, the switch on Direction handles only Angle0, Angle90, Angle180 and Angle270. The Vertical variants fall through without painting anything. The call g.Restore(gs) sits inside the inner block that runs only when IsCodeValid is true and the image is non-null. When data is invalid or the image is null, the state saved at the start is never restored, so any later drawing on the same Graphics could inherit its transform. _image is also overwritten on every valid-data call with no Dispose.

I'll add the Vertical cases beside their plain angles so they share the translate/rotate/draw path. That is probably all that's needed, since the bounds computation above the switch already covers them. I'll move g.Restore(gs) to the end of the method, outside both conditionals, so every path restores exactly once. Before GetBarcodeImage I'll dispose the old _image when it is non-null. The sibling element types have the same switch and restore pattern; the ones that return early need a restore added before each return. Tests should check three things: a Vertical direction draws pixels, the transform is back to identity after an invalid-data draw, and a null image returns cleanly.